When the risen Barrow Warden (the Soul-Burst phase) dies, it drops nothing. It should leave its trophy and its soul. Without the soul, players cannot use the soul altar to get the Warden's gift, so the boss reward loop stops at the kill.

Right now, the risen branch of the prefab setup only sets m_defeatSetGlobalKey to "defeated_barrowwarden". It leaves the cloned creature's CharacterDrop exactly as it came from the base prefab, so the risen form drops nothing that belongs to the Warden. The fix is to replace m_drops on that CharacterDrop with one Drop each for WardenRewards.TrophyPrefab and WardenRewards.SoulPrefab. I replace the list rather than append to it because nothing from the base creature should fall out of the boss. Only the risen phase gets these drops. The first phase is not the kill that counts, and dropping the soul there would let players collect two.

The reward prefabs are probably registered elsewhere, and they could still be null when this runs. I filter nulls out so a failed registration leaves one drop missing instead of a null Drop that breaks at death. That filter needs System.Linq. I assume the clone always carries a CharacterDrop, which needs a look. A test should kill a risen Warden and check that the trophy and the soul both appear, and that the soul then works at the altar.